Adding a text file to a DLC project's branch does nothing today. The file is not copied anywhere, it does not show up in the text list, and it is never picked up for any language's build. When a user adds a text file, it should land in the branch's text folder and then appear in the list. It should also be built with the language its name implies. Adding a file that already sits in that folder should not create a duplicate entry.

AddTextFile currently has an empty body, so the new file is silently ignored. CheckTextDir already knows where text lives for each language. It builds a dictionary mapping every language to the same search folder: the branch's Text root, plus the folder from DLCGlobals.BranchToTextFolderMapping for the branch name, unless the root path contains "gta5_dlc". CheckTextDir then uses a HashSet so each path is claimed by only one language. The simplest correct behaviour is to copy the file into that same folder and rescan with CheckTextDir. That way listing and language assignment follow the existing rules and I don't duplicate them. I'll pull the folder computation into a small private helper so AddTextFile and CheckTextDir can't drift apart on the "gta5_dlc" rule.

The main edge case is a user re-adding a file that is already in the target folder. File.Copy onto itself would fail, so I compare the full path of the source to the target and skip the copy when they match. Overwrite is on for files coming from elsewhere that share a name. A test should add a german-named file from outside the tree and then check three things. The copied path appears in TextEntries, and LanguageFilesToBuild["german"] contains it. Adding the copied path again leaves exactly one matching entry.